The player state flags lack a preview state, a looping state and a high-latency state, and do not accept the spellings Seeking and Judder that several parts use. The clip editor already treats a player in preview as playing, so this needs to build and behave correctly.

The flags enum currently ends its single-bit states at Preparing (1 << 8), then has the 1U-based high bit and combinations such as PlayRange, which is Range | PlayFwd (0x4000000F). The clip editor's "State" handler tests for Playing or Preview to set IsPlaying, so a Preview bit has to exist. I will give Preview, Loop and HighLatency the next bits after Preparing: 9, 10 and 11. I still need to check that no existing member or combination already uses those bits, because that would make the flag tests ambiguous.

For Seeking and Judder, I will not rename Searching and Dropped. Existing callers keep working if the new names are aliases with the same values. The sibling enums follow the same convention: MoreFrames, AssetPlayer and GeneratedRender are all aliases. Because these members share values, ToString may print either name, so no code should depend on the text. A test should check three things. Preview is a distinct bit from Playing. IsPlaying becomes true when only Preview is set. Seeking equals Searching and Judder equals Dropped.